If the serial connection is disconnected while an attempt to take over a port is still waiting for the board's handshake reply, the attempt can still report success. The connection then looks connected to a port that was just dropped. A disconnect during the handshake should make the attempt fail: no connection, and the port number back at 0. A test should cover this.

In AssumirPorta the code opens the port, writes "v", and waits on the handshake event for up to TempoLimiteDeHandshakeMs. The comment I'm adding in the settings code says Disconnected also sets that event to end the wait. So after a disconnect, Wait returns true and the attempt counts as a success, even though no reply ever came. My fix is to re-check, under _travaPorta, that SerialPort is still this same porta and that _serialPortConnected is true before trusting recebido. I do this after the wait and before EsquecerHandshake. I keep the existing wake-up on disconnect, because it lets the attempt return at once instead of sitting out the full timeout.

For the test I need a device that opens fine but never answers, so the attempt stays blocked in the wait. A pseudo-terminal does this: posix_openpt, grantpt and unlockpt through libc, with the slave path from ptsname, so the test probably only runs on Unix. I start AssumirPorta on a task, sleep briefly, and call Disconnected. Then I assert that the result is false, IsConnected is false and Port is 0. The master fd is closed in a finally block.